In the BeamBoard synoptic forcing handlers, pressing a forcing button does not act only on the device that button belongs to. The code walks every device of the digital synoptic, so the password-level warning (message 6003) can pop up for devices that have nothing to do with the button. In at least one handler, the value may also go to the first notifiable device the user may force, not to the button's own device. Each forcing button should affect, and warn about, only the device on its own matrix line.

Every forcing handler in this class loops over `sp.digitalSynoptic1.synoptDevices` and takes each `DeviceStruct`'s `Device`. In the first handler the only filter on a device is `Device.Notificable`. After that comes a check of `sp.synoptic.PasswordLevel` against `Device.PassLevel`. On success the handler builds `valore`, calls `sp.mod.ipc.SendDeviceValue(Device.MatrixLine, valore)` and breaks. Otherwise it shows a modal `MessageBox` with text from `synLang.GetMessage(6003)` and caption `GetMessage(0)`. The other handlers follow the same send-then-break shape, each with an `else` that shows that same message.

The button is identified by `btnForcing.Tag`, and the device is identified by `Device.MatrixLine`. The first handler never compares the two. So it forces the first notifiable device the user is allowed to touch, which may be some other device entirely. It also shows a warning for every notifiable device ahead of that one whose `PassLevel` is too high. In the later handlers the `else` branches have no matrix-line condition either. I still need to check exactly which `if` each of those `else` branches belongs to. Either way, as they stand they can fire for devices that are not the button's, so one click can bring up a chain of identical dialogs about devices the operator never picked.

The fix is to tie each decision to the button's matrix line, using `Convert.ToInt32(btnForcing.Tag)`. In the first handler I'll add the line match to the outer `Notificable` test. Non-matching devices are then skipped completely: no send and no warning. In the other handlers I'll turn each bare `else` into an `else if` that checks the same match, so the 6003 warning only appears for the button's own device. I could instead find the matching device once before the loop and act on it directly, which would be cleaner. But that rewrites eleven similar blocks and their control flow. Adding the guard to the existing branches keeps the change narrow and leaves the sending path as it is.

There are some edge cases. If `btnForcing.Tag` is null, `Convert.ToInt32` returns 0. That would only match a device on line 0, so every button should carry a numeric tag. A tag that is not numeric would throw, and I should confirm every button in the designer sets it. If two notifiable devices share a matrix line, the first one the user may force still wins, because of the `break`. That is no worse than today. A device that fails the password check but matches the line still warns. However, the loop does not break after the warning, so a later device on the same line could still be forced. I'll leave that as it is but keep it in mind. I also need to check that the send paths in the later handlers already compare the matrix line. If they don't, those handlers need the same filter on the outer condition as the first one.

I'll read the tag inside each condition instead of caching it, to stay consistent with the existing style. It's cheap, and it happens once per device per click. Nothing outside this file needs to change, since the button tags already exist and `SendDeviceValue` keeps the same arguments.

A test should check four things. Clicking a button whose tag matches an allowed notifiable device sends exactly one `SendDeviceValue` for that matrix line and shows no dialog. Clicking one whose device needs a higher level than `PasswordLevel` shows message 6003 once and sends nothing. Devices on other lines never cause a send or a dialog, even if they are notifiable and above the user's level. With several notifiable devices listed before the target, the first handler still forces the target line and not the first one in the list.